The Initialize-* model cmdlets, such as Initialize-ApplianceLoggingLiagentLogCollectionSetSpec, declare their verb through the wrong PowerShell verb group. Every one of them should refer to the Initialize verb from its proper approved group. The cmdlet names users type must stay exactly as they are.

Each cmdlet class, InitializeApplianceLoggingLiagentLogCollectionSetSpec included, passes VerbsCommon.Initialize as the verb to its Cmdlet attribute. In System.Management.Automation, Initialize belongs to the data verb group, VerbsData. VerbsCommon has no such member, so these attributes probably do not even build. I could hardcode the string "Initialize", but using the framework constant keeps the verb checked against the approved list, so I switch each attribute to VerbsData.Initialize.

The constant's value is still "Initialize". The noun, ConfirmImpact.None, OutputType and any Alias attributes stay as they are, so Initialize-StdDynamicID and its Initialize-VapiStdDynamicID alias resolve as before. The same edit has to reach every Initialize-* cmdlet in the model namespace, so I still need to search for any remaining VerbsCommon.Initialize. A test should check that the assembly builds, that the cmdlets export under their unchanged Initialize-* names, and that Import-Module reports no unapproved-verb warning.